The CreditDebitRegistredDealer entity, like several other partial entity classes in the core namespace, does not compile. Its properties, starting with NoteType, and its PropertyChanged event read and write per-instance storage that the class never declares. Until that storage exists, the project cannot build, and no screen or report using these credit/debit note records can run. Each property needs to hold its own value and keep raising change notifications as it does now.

The class implements INotifyPropertyChanged, and its accessors appear to follow the usual pattern: compare the incoming value with a stored one, store it, then raise PropertyChanged. The compiler rejects them because the names they use for storage, and the delegate behind the event, are not declared anywhere in the partial class. The field names are terse and unclear. I will declare them exactly as the accessors spell them rather than renaming them, because renaming would mean editing every getter and setter. Turning the properties into auto-properties would drop the compare-and-notify logic, so that is not an option either. Each field's type has to match its accessor: byte, int, int?, string, DateTime?, and double?. If a type is wrong, I get conversion errors or silently different defaults, such as null versus 0. The event delegate gets [NonSerialized] so that serializing an entity does not try to serialize whatever is subscribed to it.

The same gap probably exists in the sibling classes: CreditDebit, B2BInv, ImpgDetail, DocCdnraData, the ITC reversal and rejection data classes, and others. Each needs its own set of fields. A test should confirm that the project builds, that setting a property raises PropertyChanged once with that property's name, and that assigning the same value again raises nothing. It should also check that a fresh instance reads null for nullable properties.